On the Keyboard settings page, the button that clears every key binding does not act on the Keyboard page's chips when clicked. The wanted behaviour is that pressing it blanks all of that page's keybind settings, so they save as None. Then users can start over from an empty layout.

The clear button's Click handler reads pageSettings[pageSettings.Count - 1] inside the delegate, so the lookup happens at click time. While the Keyboard page is being built, the last entry is indeed this page's list. Later pages follow before any click, so by the time the user clicks, the last entry probably belongs to some other page. Its settings likely do not have Doc == keybinds, so the Keyboard chips are never cleared. It could also write to the wrong page's settings.

The fix is to capture the list in a local, keyboard, while the page is still the newest, and have the delegate iterate that. This is simpler than searching pageSettings for a matching page at click time, and it keeps the existing filter on setting.Doc == keybinds. The wasd and original handlers capture their own paths already and need no change. A test should build all pages, click clear, and check that only the keybind settings on the Keyboard page end up written as empty.